The test comments in the gallery test classes start with labels like "J29:", "J30:" and "J37:". Nobody reading the tests knows what these codes mean, and they make the comments harder to read. Each comment should just describe the behaviour its test checks, in plain words, with no unexplained prefix.

In SkinsAndControlsTests, the comments above the skin test, the message dialog test, the save-as-image test and the number box test each open with a "J29:" or "J30:" tag. After the tag comes a good plain description, such as the skin in Data/Shared/all_skins2.xml giving colours, bitmaps and icons. The tag tells a reader nothing, since nothing in the file explains it. VideoTests has the same pattern with "J37:" and "J38:", so I will clean both files the same way, and probably other test files too.

The fix is only to drop the tag and capitalise the first word, so each sentence still reads properly. I am keeping the descriptions word for word, because they already say what each test checks. I am not moving that meaning into test names or attributes. Continuation lines, such as "unless it is read-only.", stay as they are. This touches comments only. The test methods and their [Fact] attributes do not change, so there is no new behaviour to test. The project should still build and the same tests should still run.